Executors and helpers that use the message bus cannot send a message that carries no argument without passing an explicit null. They also cannot get at the main-thread synchronization context to run work there and wait for it to finish. Code being moved to the new integer message codes needs both.

MessageBus already has a sendMessage that takes a code and an argument and handles the message in the calling thread. It also has a fire-and-forget post to the WPF main thread, and it keeps the main thread's context in a private _mainContext. The new-project code and the new model executor send many messages with no argument, such as UPDATE_WINDOW_TITLE and ON_AFTER_MODEL_CLEAR. They would all have to write sendMessage(code, null). I am adding a one-argument sendMessage(int) overload that forwards to the two-argument version with null. That keeps the handling in the same thread.

A new helper has to run an action on the main thread and block until it finishes. I am exposing _mainContext as a read-only, nullable MainContext instead of adding another wait-style send to the bus. The helper handles the null case (before the window starts) and the case where it is already on the main thread by running the action directly. Otherwise it calls context.Send. Tests should check that the overload delivers a null argument. They should also check that MainContext is null until it is set.